The TeX error explanation window mishandles several common errors. For "I can't find file" and "I can't write on file", the Japanese message should show just the file name, without the surrounding quote marks or the rest of the line. "Illegal unit" errors are not recognised at all. The "Something's wrong--perhaps a missing \item" error picks out the wrong text. "\verb ended by end of line" is never matched. The "File ended" handling of the text before the error also fires on the wrong condition. Each of these errors should get its correct, readable explanation.

The analyser picks a short prefix of each "!" line and switches on it, then calls IdErr with a 1-based start position and a length to cut out the word that goes into the Japanese text. Several of these cuts and keys are wrong. The key "Illeag" is a misspelling, so "Illegal unit" lines never reach their case. The default branch compares the word after the first token with "Ended ", but LaTeX writes "\verb ended by end of line." in lower case, so error 29 never fires. In the "File ended" block, the check uses iL instead of the recorded code of the first error. I think it should test gErrIndex[0] == 30, because the comment describes the case by the first error's code.

For the two "I can't" messages, the current calls pass start 21 or 25 and length 0. If I read IdErr right, that takes the rest of the line from the backquote on, trailing "'." included. The name sits between "`" and "'". So I start one position later, at 22 or 26 (1-based), and take the length from the index of the closing quote, found from 0-based position 21 or 25, minus that position. That yields exactly the name. The "Somet" case searches for a space after position 37, but the message ends "missing \item." with no space after the command. IndexOf then finds the space right after "missing", so the cut is "ng" rather than the command. Anchoring on the backslash instead and taking five characters from it gives "\item". A fixed width is acceptable because "\item" is the only command this message names, as far as I know.

Edge cases matter here. If a line is truncated and has no closing quote or no backslash, IndexOf returns -1. The length or start then becomes negative, or the start becomes 0. I still need to check how IdErr and Program.Mid treat that, since Mid is meant to behave like its Visual Basic counterpart. The lowercase match must not start catching unrelated errors. It only looks at six characters after the first space from position 16, so it probably stays narrow.

Nothing else should need to change. The codes stay the same, and only the positions, keys and the "File ended" condition move. A test should feed sample log lines through the analyser. A missing and an unwritable file name should come out bare. "Illegal unit" should yield code 15 and "Something's wrong" should yield "\item". "\verb ended by end of line" should give code 29, and a first error of "File ended" should take the \par-trimmed preceding line.